The native marshaller still reaches engine handles through its own set of pointer helpers with unclear names, for geometries, native streams, plain .NET streams and ref-counted objects. It also rebuilds wrappers from returned handles through those helpers. The rest of the bridge already uses shared handle accessors. The marshaller should use the same paths, so that a handle means the same thing in every layer and a released wrapper fails the same way wherever it is passed.

Today, when writing arguments, `NativeMarshaller` takes a geometry's pointer with `GetPointer()` and serializes a `NativeStream` through `ToStringArray()`. It gets a `Stream`'s pointer with `Pointer()` and asks `RefObjectPointerPool.GetPointer(runtime, pointer, 1)` for the interface offset of a `RefCountedNativeObject`. When reading, it rebuilds `Int32Array` results with `StreamWrapper.Create(handle, true, candidates)` and `Handle` results with `RefObjectPointerPool.GetObject`. None of these go through the access layer the other bridge code now uses. In that layer, `NativeObject.Handle` throws `ObjectDisposedException` for a released wrapper, and `QueryOffset` on the bridge returns the same engine object seen through another type code. So I route each case through those shared paths. I use `Handle` for geometry and ref-counted objects, `nativeStream.NativeObject.Write` for native streams and `StreamInterop.GetStreamHandle` for streams. I call `NativeRuntime.GetInstance().QueryOffset(handle, 1)` with the same type code 1 as before. On the read side I use `HandleExtensions.ToObjectAsFromCandidates` with the same candidate list, and `NativeObjectResolver.ResolveObject`.

The written kind markers and the `(long)` casts stay as they are, so the wire layout should not move. I don't need the null-tolerant accessor because each branch only runs after a non-null type match. Other callers of the old pool and wrapper helpers still need a look. A test should round-trip a geometry, a ref-counted object and an `Int32Array` result, and should check that a `Handle` result resolves to the expected wrapper. It should also check that passing a released wrapper throws `ObjectDisposedException`.